The programmer-check timer starts a new background probe of the programmer port on every tick, even when the previous probe has not finished. If a probe runs slower than the 2-second tick, probes pile up and can run against the port at the same time. Each tick should be skipped while a probe is still in progress.

Right now timCheckProgrammer_Tick, when programmerType is 1, sets the interval to 2000 ms and calls BeginInvoke on a CheckProgrammerPortDelegate wrapping CheckProgramerPort. It does this every time, and nothing tracks whether the earlier call has finished. A slow port probe can therefore overlap the next one, and several probes can queue up on the thread pool, all touching the same port. The summary comment even says a new BeginInvoke starts on each tick regardless.

I'll add a volatile boolean guard. The tick returns early if it is set; otherwise it sets it before BeginInvoke. The callback clears it in a finally block, so an exception inside the callback cannot leave the guard stuck and stop polling for good. The flag is only set on the UI thread, and the callback is the one place that clears it, so a plain volatile bool should be enough. Stopping and restarting the timer around each probe would be another option, but the flag is simpler. I also need to update the comment. A test should show that a probe slower than the interval gets no second, overlapping probe, and that polling starts again once the callback has run.